In the CSV item-writing routine, the local progress counter has a name that says "module-level long" (an m prefix for a module-level field plus lng for a long), but it is really a local int. The misleading name makes the code harder to read and maintain. The name should match its scope and type, with no change in behaviour.

The routine declares a local int named mlngProg_Count. It sets the counter to zero and copies it into CntFP.mcntFPintPbar[1]. Then, for each row of ModSK0403_Main.gDBTableM, it increments the counter, stores it in the same slot, and calls cntsubFP_Disp with ePm_Write_ing. The name follows the naming convention for a module-level long variable, but the variable is a method-local int. A reader could easily mistake it for a field shared with other methods, or think its type is long.

I am renaming it to intProg_Count in its declaration and at every use inside this method. I am keeping it as an int rather than making it a long, because it only counts rows and is stored in an int progress-bar slot. The logic stays the same: the counter starts at zero, goes up by one per row, and reaches the row count. The variable is local, so nothing outside this method needs to change. The only thing to confirm is that the file still compiles with no stale references.